When a DDPO return is validated with its period start or period end date left empty, validation crashes instead of reporting the missing date. The validator should report that the period is missing as a normal property error and then finish without throwing.

In the V003 validation, PeriodStart and PeriodEnd are nullable. The code records a "must be entered" property error for each missing one but then carries on. The next check reads ddpo.PeriodEnd.Value.Year, so a null PeriodEnd throws InvalidOperationException. The user never sees the clean error already queued. The PeriodStart > PeriodEnd comparison works on nullables and would not throw, but with only one date it says nothing useful.

I'll stop the period checks right after the two missing-date errors whenever either date is absent. Guarding each later statement one by one would also work, but the two checks that follow both use the period dates, so one early return is clearer. Before I do that, I still need to confirm that nothing past this point in the method has to run regardless of the dates. Tests should cover a null PeriodEnd, a null PeriodStart, and both null. Each should produce only the missing-date errors, with no exception. A valid pair should still trigger the year-2007 and ordering errors as before.